Two comparisons here give wrong answers. When a list has repeated text, every copy is dropped, but one copy, the first, should stay. The check that several views have the same column names fails when the names come in a different order. Both matter because callers lose entries and same-shaped views are rejected.

In the de-duplication loop, an entry at index i is flagged as duplicated when any other index j holds the same trimmed text (ordinal, case-sensitive), because the condition is i != j. That is symmetric: for a pair of equal entries, each sees the other, so both are flagged and neither is added to noDuplicateResult. I want only later copies flagged. Tightening the test to j < i means the first occurrence never matches an earlier index and is kept, while every later copy still is dropped. Null entries at j are still skipped. The comment about "another index" also has to change to say "earlier". I assume isDuplicated is reset for each i; that needs a quick look.

For the view columns, firstColSet and colSet are HashSets, and SequenceEqual compares them in enumeration order, which is not a contract of HashSet. SetEquals compares by membership, so order no longer matters, and duplicate names still collapse. Tests should pin down three cases. For the list, three equal entries ("a", " a", "a") should leave one. Two views with the same columns in reversed order should pass. Views with different column names should still fail.